The Ecuador pack searches for criminal records and court cases of an identification can't be pointed at a gateway today, because the Ldi module has no setting for the gateway's address or its API key. Operators need to configure both without code changes.

The Ldi setting provider already defines one unencrypted setting per external endpoint, such as Ldi.PC12.Endpoint through Ldi.PC14.Endpoint and the Ldi.MI endpoint and user name. The new Ecuador search service takes an ExternalServiceEndpoint and fails with a ServiceUnavailable StatusCodeException when its BaseUri is not present. It also sends an API key in the x-api-key header. Nothing defines where those two values come from, so I add Ldi.Packs.Ecuador.BaseUri and Ldi.Packs.Ecuador.ApiKey next to the other endpoints, with no default value, following the same pattern. The Colombia packs are probably moving from hard-coded addresses to settings in the same way.

I mark the key isEncrypted:false, like the neighbouring endpoint entries, although Ldi.MI.Password is encrypted. Whether the key should be stored encrypted still needs a look. Both names need localization entries in the Ldi source, and the search code has to read them, probably through constants in LdiSettingsNames.

A test should show that with no BaseUri configured, a search fails with ServiceUnavailable. It should also show that configured values reach the service.